The shape code that manages a polygon's bounding polygons is hard to read because local names don't say what they hold. In the removal loop, a variable called isAdd is true when an index is being dropped. The containment and intersection checks all use a generic flag. The signed area is read through temp. In UpdateRoughBound, the per-polygon corner names may not match what the helper returns. I'd like these locals renamed so each one says what it means. Behaviour must not change, since several shape queries rely on these methods.

The methods I'm touching all work, but their local names get in the way of reading them. The clearest case is the loop that rebuilds the polygon list. It scans removeIndex, and when i matches an entry it sets isAdd to true. Then it adds the polygon only when isAdd is false. So the variable really means "this index is being removed", and the name says the opposite. Renaming it isRemoved makes the check read as intended, keep when not removed. The comment above the loop says removeIndex may hold the same index more than once. That still holds, because setting the boolean again is harmless.

UpdateRoughBound needs more care. It calls VectorHelper.GetVerticesMaxMinPt and names the two out values polygonMax and polygonMin, in that order. I think the first out parameter is actually the minimum, despite the helper's name, so the current locals are probably backwards. I still need to check the helper's signature to confirm. I'll swap the local names and keep each name in the same argument position. I'll also store them as min then max in allVertices and update the comment to say min and max. Either way, nothing observable changes. The overall bounds are taken as the min and max over every point in allVertices, so the order of the two entries per polygon doesn't affect the result. Only the reader's picture of the data changes.

In UpdateVertexDir, temp only receives the signed area from GetAreaSigned on the first polygon before it is copied into signedArea. Calling it area says that directly. The guard on a null list or null first element stays as it is. When the guard fails, area stays 0 and signedArea is set to 0, as before.

The remaining methods all use flag for different meanings. In the containment method it means every object in objList lies inside the first bounding polygon, so I'll call it isContained. In both IsIntersect overloads and in IsIntersectCircle it means an intersection has been found, so isIntersect fits. These loops use the variable as an early-exit condition (isContained != false, or !isIntersect). I have to rename it in the loop header too, or the exit logic would quietly depend on a different variable. The branch that ContainmentType temp feeds inside the private IsIntersect is already clear in context, so I'll leave it alone.

I considered a broader cleanup. The nested loop over removeIndex could become a Contains call, and the flag loops could become LINQ Any/All. I'm not doing that here. Those changes would alter evaluation order and allocation, and they mix behavioural risk into a change that should be purely about naming. Early exit also matters. Polygons with null or fewer than three vertices count as not intersecting, and the bound pre-check in IsIntersectCircle decides when IntersectsCircle runs at all. A straight rename keeps all of that the same.

All the renamed names are locals, so no callers or other files need changes. A test should pin the existing behaviour. Removing duplicate indices should drop each polygon once. UpdateRoughBound should give the same min and max for a few polygons. A clockwise polygon should give a negative signed area and an anti-clockwise one a positive area. A set where one object falls outside should fail containment. IsIntersect with and without isIncludeContain should distinguish a target fully inside. IsIntersectCircle should return false for a distant circle and for polygons with fewer than three vertices.